This is a cleanup pass over the BRIVIVIA manager GUI and the PIN dialog. The code has some misspellings and some leftover statements, and they make it harder to read and maintain. The helper that checks whether a PIN starts with a space is spelled "espacioInico". The variables for certificates found on the PKCS#11 token use an unclear "pemk11" prefix. One call decodes a certificate ID and throws the result away. The PIN dialog has a stray double semicolon, redundant casts, and a needless temporary variable. The behavior must stay exactly the same. Only the names should become correct and the dead code should go.

Right now the static helper `espacioInico` in `BRIVIVIAManagerLiteGUI` checks whether a PIN begins with a space. The login path calls it just before `espacioFinal`, so the name is a typo of "espacioInicio". Since it is public static, I rename it and update the call site in the login flow. I still need to search the project for any other callers that would break. The certificate loading loop uses `pemk11certFound` and `pemk11cert` while it compares each found `X509PublicKeyCertificate` against `certificatesPKCS11`. The "pemk11" prefix is unclear, and these objects are PKCS#11 certificates, so I rename them to `pkcs11certFound` and `pkcs11cert`. These are local names, so the rename can't reach beyond that method.

In the private-key lookup, there is a bare call to `UTF8Encoding.UTF8.GetString` on `cer.Id.Value`, and its result is never used. It has no visible side effects, so I can drop it without changing the attribute template built right after it. One edge case: if `cer.Id` or its `Value` were null, this call would throw today, and it sits inside the try, so that exception would go to whatever catch the try has. Deleting the line removes that throw point. I should check whether the template that follows reads `cer.Id` too. If it does, any failure will simply come from there instead.

In the PIN dialog, I remove the `(CKR)` casts on `ex.ErrorCode`. This only compiles if `ErrorCode` is already typed as `CKR`, and I need to confirm that before removing them. I also inline the local in `validatePINLength`, which keeps the 4 to 16 inclusive bounds. I remove the stray semicolon after `break`. I drop the `(object)` cast in the "PIN habitante" label comparison. That one is risky: without the cast, a different `ToString` overload may be picked, so I have to make sure `data.Label.ToString()` still returns the same string as before. Tests should cover several things. A PIN with a leading space should still get the same handling. Duplicate certificates should still be skipped. PIN lengths of 3, 4, 16 and 17 should be checked at the edges. The incorrect-PIN and already-logged-in branches should still trigger.